The recursive method that builds the elements tree from a Navisworks model item has its whole body inside an extra pair of braces that does nothing. Every line sits one indentation level deeper than it should, and a trailing `return null` sits outside that block, which makes the control flow harder to follow when reading or editing. Please flatten the method so its logic sits directly in the method body. The tree it produces and the entries it adds to the element data list must stay exactly the same. This is a readability cleanup only.

Right now `GetElesTree` opens with a bare block that wraps everything. Inside it the method returns null for a null or hidden `modelItem`. It then creates an `ElementsTree`. For inserts it fills in the `InstanceGuid`-based `Xh` and six fixed `SaveModelsXml` rows. It recurses into the children that fail `bIsFile` and drops the null results, then calls `GetModelItemData` for non-inserts. A node that is an insert or has kept children goes through the parent path. A node with neither goes through the leaf path, guarded by `bIsEle`. The final `return null` sits after the closing brace of that block, so execution only reaches it when the leaf check fails.

The braces open no scope that anything needs. No local is declared inside them for the sake of a shorter lifetime, and nothing outside uses the names inside. Their only effect is an extra indent level, and they make the lone `return null` at the bottom look like it belongs to a different section. That extra nesting is the whole problem. The logic itself is not wrong for the purpose of this task.

My plan is to delete the outer braces and move the body one level left, keeping every statement and comment in the same order. I could go further: extract the insert setup into a helper, merge the two identical `!modelItem.IsInsert && null != modelItemData` checks in the parent branch, or fold the duplicated assignments of `Xh`, `ModelItem`, `ChildrenModelItemData` and `SaveModelsXml` shared by the parent and leaf paths. I am leaving those alone on purpose. Each one changes the order or grouping of steps, and small differences matter here: only the parent path sets `ModelItemData` and the `ParentElementsTree` links, and the leaf path does not. A pure re-indent keeps the review trivial and the risk close to zero.

The edge cases to watch are the early exits, and they have to keep their exact meaning after the move. A null or hidden item returns null before any recursion. An insert never calls `GetModelItemData`. A non-insert parent whose `m_strCategoryTreeName` is null returns null and discards its kept children. A "专业" parent returns the tree without adding to `listElementData`. An insert, or a parent without data, still adds its (null) `modelItemData` to the list. Whether that null entry is correct is a separate question that I won't mix into a layout change. A leaf that has no data or fails `bIsEle` falls through to the final `return null`, and that fall-through is the one path that previously crossed the closing brace.

Nothing else needs to change. The signature, including the `ref` parameters for `listElementData` and `dicSysNameType`, stays the same, so callers and the recursive call are unaffected. I'll keep the object-initializer forms as they are, with no parentheses in the parent branch and `()` in the leaf branch, so the leaf and parent bodies read exactly as before.

For tests, I'd record the current output on a small model and check it is identical afterwards. The model should include a hidden item, an insert with and without children, a nested file root that `bIsFile` should skip, a parent with geometry in a "专业" category, a parent whose category name is null, a parent with children but no data, and leaves that pass and fail `bIsEle`. The tests should compare the tree shape, each node's `Xh` and `SaveModelsXml` rows, the `ParentElementsTree` links, and the contents and order of `listElementData`, including its null entries.